When several ticket item quantity updates arrive close together, their deletion lines are appended to the sale deletions CSV file at the same time from background tasks. Appends can then collide and fail, silently dropping lines, because the failure is not logged. Every event should reliably end up as one line in the file, even if the order varies.

Right now OnTicketItemQuantityUpdated hands each event to Task.Run. OnTicketItemQuantityUpdatedImpl builds the CSV line and calls File.AppendAllText on filePath. Several tasks can open the same file for append concurrently. The second opener can hit a sharing violation, and because the exception stays inside the task and is never logged, that line just vanishes. The fix I want is to serialize the appends inside this service with a private lock object held only around the File.AppendAllText call. That lets building the line stay parallel. Line order still is not guaranteed, so the comments should say events may run concurrently but append one at a time. I considered a retry loop or running everything on one queue. A lock is the smallest change and keeps the fire-and-forget shape. It only covers this service instance, though, and probably another writer would still need a look.

A test should publish several events quickly and then expect every line to appear. It sorts the lines because their order is not fixed. Its reader can collide with a write in progress and get an IOException, so it should retry the read. It also needs a longer wait budget.